Assigning a string list to a slice of itself from Python gives wrong results. Whenever the source is the same list, the current code ignores `start` and `length`. It either reverses the whole list (negative step) or leaves it unchanged, then reports success. Slices such as `lst[1:3] = lst` or `lst[::-2] = lst` should behave as they do on a Python list: the source is read as it was before the assignment, and the usual length checks apply.

Today `MpSetItems` special-cases `dest == srcObj`. A negative step calls `ReverseFromSrc(dest)`, any other step writes each element back onto its own slot, and both paths return 1. That shortcut assumes the assignment always covers the whole list. It never looks at `start`, `length` or the step size, so a partial or strided self-assignment either silently does the wrong thing or wrongly succeeds. The shortcut exists because enumerating a list while writing into it is unsafe, but that concern can be handled without skipping the normal path.

My plan is to keep the identity check and have it replace `srcObj` with a `new List<string>(dest)` snapshot, then let execution fall through to the normal path. That path casts to `IEnumerable<string>`, enumerates, and applies the length check. Self-assignment then follows exactly the rules of any other source, including the ArgumentException and -1 return when the counts don't match. The copy costs O(n) memory, which is fine. The same edit needs to go into each sibling list wrapper, several of which have the same shortcut. Tests should cover a full reverse (`[::-1]`), a partial slice with step 1, a stride of 2, and a mismatched-length self-assignment that must fail.